Building the tournament grid means casting each of AnimationCLS's shared row heights (RowHeight70PX, RowHeight40PX, RowHeight12PX) to GridLength at every use. The cast is noise, and it hides type mistakes until runtime. These shared heights should be typed GridLength so callers can assign them straight to a row height. Layout must not change.

Right now this view adds four RowDefinitions whose heights come from AnimationCLS.RowHeight70PX, RowHeight40PX (used twice) and RowHeight12PX, each wrapped in an explicit (GridLength) cast. The cast means those members are probably declared with a looser type, perhaps object or a resource lookup, and every caller has to know what they hold. If one of them ever held something else, the cast would fail only at runtime. I plan to give the members in AnimationCLS the GridLength type. Keeping the casts would compile but would leave the clutter behind. Wrapping each height in a new GridLength at the call site would spread the pixel numbers across views and defeat the point of having shared constants.

Once the members are typed, I drop the casts here. The column definitions use star sizing and stay as they are. Other views probably cast the same members too, so I need to search the whole project and drop those casts as well. A cast to GridLength on a value that is already GridLength still compiles, so a leftover would only be clutter. A test should check that each member is a GridLength with the same pixel size and unit as before, and that the rows in this grid come out at those same heights.